When the player moves forward past the first platform's length, the endless platform cycling breaks. The platform-switch logic throws an exception instead of moving the passed platform on. Platforms should keep cycling without errors as the player advances.

The setup loop parents each of the Platforms under the logic object and lays them end to end, PlatformLength apart. It never records them in _movingPlatforms. When _currPlatformIndex changes, the update path takes _movingPlatforms[0], removes it and adds it to _disabledPlatforms. With the list empty, that index access throws, and the existing comment already notes this. The cleanest fix is to fill _movingPlatforms in the setup loop, in platform order, so that index 0 is the nearest platform. Guarding the access with a count check would only hide the fact that nothing ever cycles. Once the list is filled, the comment is stale and can go.

I still need to check how _disabledPlatforms returns entries to _movingPlatforms. Reset (key R) probably needs to rebuild or reorder the lists too. A test should hold the vertical axis long enough to pass one platform length. It should assert that no exception is logged and that TestPlatform1 moves behind the origin. After releasing the axis and resetting, TestPlatform1 should be back at its start z. Driving the axis through the script needs a new axis command in the command runner.